The Autotest code no longer builds against the current Sigma model. It references probe types that are gone, such as SYNELOR_ProbeType.Single, and using directives for namespaces the project no longer provides. Bring it in line so that the Single-mode probe still selects the 1310/1550 nm wavelengths.

This file sets the wavelength pair from probeType. When it equals SYNELOR_ProbeType.Single, it uses 1310/1550 nm, and every other probe falls through to the 850/1300 nm pair. The enum now names its members PROBE_FIBER_SM, PROBE_FIBER_MM and PROBE_FIBER_EF_MM, so Single no longer resolves. The closest match for the single-mode probe is PROBE_FIBER_SM, and the sibling image-selection code maps sm to that member the same way. The file also imports several namespaces that no longer exist, including Sigma.Core.Handler, Sigma.Model.Framework, Sigma.Model.IO, BelnoLor.Controller, BelnoLor.Presentation, Sigma.Controller.XML and Sigma.Controller.Presentation. I'm dropping those imports rather than adding shims, as long as nothing here still depends on them.

I'm keeping the branch structure unchanged, and only the enum member it compares against changes. One thing I need to check is that the zero value of SYNELOR_ProbeType is probably what an uninitialized probeType field holds. I don't know if that zero value is PROBE_FIBER_SM, so I need to look. A test should confirm that PROBE_FIBER_SM gives 1310/1550 nm, and that the MM and EF_MM probes give 850/1300 nm.